A downed player in the mod currently has no way out except waiting to be revived. When the local player is knocked down, holding the Jump key for a couple of seconds should let them give up and actually die, so that they are no longer stuck in the downed state. The behaviour needs a test so that it cannot quietly break.

Right now, when the local player takes lethal damage, PlayerDowned.LocalDowned switches on and the player stays downed. Nothing lets them end that state themselves, so a player who is alone or far from help just waits. I want holding the Jump action (Space by default) for a short while to count as giving up. That should kill the player through the game's normal death path and clear LocalDowned. Tying it to a hold rather than a tap keeps an accidental press from killing anyone. The downed-state code also has to track how long the key has been held and reset that time when the key is released. Hooking into the game's normal death means the usual respawn flow still runs.

The test places the player, deals blunt damage equal to twice their max health, and steps two frames. It first asserts they are downed. Then it holds Space, advances 2.5 seconds, and asserts both IsDead() and !LocalDowned. A dead local player would leave later tests without a body. So in a finally block the test releases the key and spawns a fresh Player at the same spot with the local ID and name. It calls OnSpawned and destroys the old object, the same way the game hands out a new body after death.